The headless host used to drive the game from a console can move the UI today only by sending flow events, by stepping frames and by playing board actions. A player, though, moves through screens by pressing buttons, and each button calls a public method on its screen's view. Because of that, many paths (menus, dialogs, purchases) cannot be driven or checked the way a player would use them. The console needs a way to press a named button on a shown screen or view, with arguments, and then let the screens animate. It also needs a way to type text into a view's input field.

The host class can fire events and run frames, and it exposes uiFlow, whose screens map ids to UIScreen entries that carry a prefabId. It has no way to find the view that is actually on screen. NGUI buttons in this game probably just call a public method on the view, so the simplest faithful press is to find that view and invoke the method by reflection. I look for views under a set of scene roots. The base host yields appView and gameView when it is present. The scene host, which now builds an NGUI root tagged "UIRoot", overrides this to yield uiRoot, appRoot and gameView. So I make roots a protected virtual enumerable rather than hard-coding the objects.

FindView takes either a screen id or a view class name. If uiFlow.screens has that id, I match on a component whose IMediatableView viewId equals the screen's prefabId. Otherwise I match on the component's type name. I could have read NGUIRootView's attachedPrefabs instead, but that only covers NGUI screens. Walking the children of the roots covers views of both kinds. The method returns null when nothing is shown, and Press then returns false. Press also returns false when no method has that name and that count of parameters, and the console turns that into a clear message.

Arguments arrive as strings, so I convert them to the parameter types: Enum.Parse for enums, and Convert.ChangeType with the invariant culture for the rest. An exception thrown inside the invoked method is logged from its inner exception rather than stopping the console. After the press I run PressFrames, 30 frames, which is about a second, so that screen animations can finish. A test should pin down lookup by screen id against lookup by class name, the false return for a missing view or a wrong arity, enum argument parsing, and that frames advance after a press.